The tool has no way to wipe a Mifare Classic card from the command line. I want to run it as `MifareCleaner [key ...]`, giving the current key A of each sector as 12 hex digits in sector order. Later sectors reuse the last key given, and with no keys every sector uses FFFFFFFFFFFF. It should reset every sector whose key works to the factory state and leave block 0 alone. It should exit 0 when every sector was cleaned, 1 when any key was refused, and 2 when there is no reader, no card, or the card is not Mifare 1K/4K. The large sectors of 4K cards must be handled correctly too.

Today the module holds a `SectorKeys` array of 40 entries and helpers that map between blocks and sectors, but nothing drives a clean. `CalcKeyBlock` gets the small sectors right: `MySectorNum * 4 + 3` is the last block, which is the trailer. For sectors from 32 upward it returns `(MySectorNum - 32) * 16 + 128`, which is the first block of the 16-block sector, not its trailer. For sector 32 that gives 128, when the trailer is 143. Authenticating against 128 would probably still reach the right sector. Writing the trailer layout there, though, would put key bytes into a data block and leave the real trailer untouched. The bug only shows on 4K cards, so I change the constant to 143. That makes sector 39 come out at 255, the last block of a 4K card.

The cleaner belongs in `Main` with an integer return, so callers get an exit code. It fills `SectorKeys` from the arguments first. Then it takes the first entry of `CardReaders`, connects exclusively and calls `FindCardType`, all inside one Try. Any failure there counts as "no card" and returns 2 after `endSession`. A card that is neither `Mifare1k` nor `Mifare4k` also returns 2. The last sector is `CalcSector(63)` for 1K or `CalcSector(255)` for 4K, so I reuse the existing mapping instead of hard-coding 15 and 39.

For each sector I load the key with `Validate_KeyA` and authenticate against the sector's key block. If the status is not 9000, I report the sector as refused, set the result to 1 and move on rather than stopping. That way one unknown key doesn't leave the rest of the card dirty.

To find the data blocks, I walk back from the block before the trailer and stop at the first block `isKeyBlock` reports as a trailer. That block belongs to the previous sector. The loop's lower bound of 1 keeps block 0, the manufacturer block, out of it. Walking back like this works for both 4-block and 16-block sectors without a special case, but only if the trailer position is right, which is another reason the 4K fix has to come first. I should check that `isKeyBlock` agrees with the corrected numbering for the large sectors. Each data block gets `ZeroData`, and the trailer gets `Sector_Config(FFKeys, StandardConfig, FFKeys)`. The trailer is written last so the current key keeps working while the data blocks are being written.

Tests should pin down `CalcKeyBlock(32) = 143` and `CalcKeyBlock(39) = 255`, with the small sectors unchanged. On a 4K image whose data blocks hold non-zero bytes, a clean should zero every data block, restore each trailer to FFFFFFFFFFFF FF078069 FFFFFFFFFFFF and keep block 0 byte for byte. A sector with a changed key should stay as it was and give exit code 1. No reader, or a non-Mifare card, should give 2.